On the login form, the "User Name" and "Password" labels and the "Login" heading are too short for their text. Depending on the font and display scaling, the text gets clipped at the bottom or sits cramped in its box. Each label should be tall enough to show its whole text. Other forms in the application show the same problem and need the same care.

The designer code gives label1 ("User Name") and label2 ("Password") a height of 16 pixels and label3 ("Login") a height of 32. All three use a centered TextAlign: MiddleRight for the field labels and MiddleCenter for the title. When the rendered line height is larger than the box, the descenders and lower edges of the glyphs are cut off. The fonts are probably set elsewhere in the designer code and are worth checking. The fix is to give each box enough vertical room. I am raising the field labels to 20 and the title to 40, and leaving the widths, locations and alignment as they are. Another form in the project gets the same treatment (13 up to 18).

I could turn on AutoSize instead, but a label that sizes itself would break the fixed right-aligned layout against the text boxes. Changing the fonts would alter the look. Taller fixed boxes keep the layout predictable. The label tops stay where they are and the boxes only grow downward, so the text shifts down slightly. I need to check that nothing overlaps the controls below them. To confirm the fix, open the form at 100% and at higher DPI and check that no label text is clipped.